The plugin's Serilog sink logs Fatal events to the host as warnings and drops their exception. That hides the most severe failures among routine warnings. Fatal events should reach the host's error log as Error events do, keeping the exception when there is one.

Right now the sink's emit method checks `logEvent.Level == LogEventLevel.Error` twice. The first check sends the message and exception to `PluginContext.Log.Error`. The second sends Error events that have no exception. Information has its own branch, and everything else falls through to `PluginContext.Log.Warn`. Fatal takes that fallthrough path, so it is downgraded to a warning and its exception is lost. The comments even list Fatal on purpose among the levels that drop the exception and end up as a warning.

Fatal is the highest `LogEventLevel`, so I'll change both equality checks to `>= LogEventLevel.Error`. That covers Error and Fatal without listing each level, and it stays correct because nothing sits above Fatal. I'll update the two comments so they no longer list Fatal with the dropped or warned levels. The existing test now expects a Fatal event with an exception to arrive as an Error entry carrying that exception. I'll add a Fatal event without an exception, which should arrive as an Error entry with the rendered message "fatal 4" and a null exception. The Debug and Verbose entries stay as warnings.